The generated `ChatMessageManager` projection uses static activation-factory references, such as the one for `IChatMessageManagerStatics3` in `RequestSyncManagerAsync`, that are never defined, so the class does not compile. Its static methods need working, lazily created factory references so callers can use them.

Today `RequestSyncManagerAsync` passes `_objRef_Windows_ApplicationModel_Chat_IChatMessageManagerStatics3` into `IChatMessageManagerStatics3Methods`, but the class declares no member by that name. Probably other static methods route through `_objRef_Windows_ApplicationModel_Chat_IChatMessageManager2Statics` the same way, so both references are missing. The same gap shows up in sibling projections: `RcsManager` and `ChatCapabilitiesManager` also need their statics factories declared.

I plan to add two private static properties at the end of the class. Each uses `field ??=` to call `WindowsRuntimeActivationFactory.GetActivationFactory` with the runtime class name "Windows.ApplicationModel.Chat.ChatMessageManager" and the matching IID from `ABI.InterfaceIIDs`. I follow this pattern rather than the explicit cache-field getter used elsewhere because it keeps the generated statics consistent across classes. Creation is lazy, so a missing interface only fails when a caller uses it. Two threads racing on first use may each fetch a factory before one is stored; that is harmless. A test should check that the class compiles and that each static call resolves the right IID.